Several product-list pages show an item count in txtQuantidadeItens, and each one stores that count in a local variable with a different, sloppy name: quanTds here, quantidadeRegistros, qtdprodutos and Quantidadedetens on the other pages. The tap handler in this file also uses the misspelled tappeedItem. The inconsistent and misspelled names make the near-identical count code hard to read and compare across pages. The names should be uniform and readable, and nothing visible should change. The page should still show "0 item", "1 item" and "2 itens" exactly as it does today.

In this page the count logic runs twice, once after pesquisa.Filtrar() and once in the path that resets listaProduto.ItemsSource before base.OnAppearing(). Both take pesquisa._produtos.Count into a local called quanTds. If it is greater than 1 they write the number plus " itens" to txtQuantidadeItens, and otherwise the number plus " item", so 0 and 1 read singular. In listaProduto_ItemTapped, e.Item is cast with as to PesquisaBarraDeProdutos and held in tappeedItem, whose Codigo, trimmed, opens DetalheProduto modally.

This is purely a naming problem. The other pages that share this block use quantidadeRegistros, qtdprodutos and Quantidadedetens, so I am settling on quantidade everywhere and renaming tappeedItem to item. Pulling the pluralization into a shared helper would remove more duplication. It would also reach across page classes whose shared base I have not checked, so for now I keep this to renames and leave any extraction for later. The > 1 comparison, the string literals and the ItemsSource assignments stay exactly as they are. The existing comment saying 0 reads as singular must stay accurate.

The renamed locals are scoped inside their own blocks, so reusing quantidade in both methods cannot clash. I should check that no field or property named quantidade or item already exists on the class, because shadowing would hide it quietly. The tap handler still dereferences the as-cast result without a null check, and I am not changing that here. Since behaviour does not change, a useful test pins the label text for counts of 0, 1 and 2 ("0 item", "1 item", "2 itens") on each page, plus a tap that opens detail with the trimmed Codigo.